Site columns that a list's field references point to are not always matched to existing site columns by ID. The field-ref IDs carry curly braces, while the existing columns' IDs apparently do not, so the ID match fails. References should match by ID no matter how braces are written.

When a list field ref is absent from both siteColumnsHashedById and siteColumnsHashedByName, the code looks up candidate site columns in existingData. It tries SiteColumnsHashedById with siteListFieldRef.ID as-is, then SiteColumnsHashedByName by NameHashCode. The ID on a field ref probably arrives wrapped in braces, like "{guid}", while the keys in existingData.SiteColumnsHashedById probably do not. So the ID lookup never hits, and only a name match can find the column. I should still confirm how those keys are built.

My fix is to remove the "{" and "}" characters from the field-ref ID into a local and use it for both the ContainsKey check and the indexer. I don't want to change how the existing-data dictionary is keyed, because other code probably depends on that format. The name lookup stays as it is. An ID with no braces passes through unchanged, but a difference in letter case would still miss. A test should show that a braced field-ref ID finds the existing column, and that an unbraced ID still does.